Several local names in the UV mapping layer node tree say the wrong thing. The loop over modelParts calls each element a texture name, the cache cleanup calls each tuple a value type, and a one-use texture variable has a member-style prefix. The comment on AO also contradicts itself about inactive parts. Readers get misled, so the names and the comment should match what the code actually does.

In the part-building loop, each element of modelParts goes into a local called textureName and is then used to build "part_" plus that value. So it is a model part identifier, not a texture. In the cleanup, partCaches.ForEach names each element valueType, although it is a cached pair whose Item1 and Item2 are both destroyed. In the RawImage setup, the loaded texture goes into m_Texture only to be assigned to image.texture on the next line, and the m_ prefix suggests a field. The AO comment says that inactive parts are included, but in the same sentence it says GetComponentsInChildren is called without includeInactive. That call skips inactive children, so the claim about inactive parts is wrong.

I want a pure readability pass with no change in behavior. I'll rename to modelPart and pair, inline the awaited LoadTexture2D result straight into image.texture, and reword the AO comment so it says only active parts are affected. I won't touch the GetComponentsInChildren call, because the comment should describe the code as it is. Inlining keeps the await before the raycastTarget and Mask setup, so ordering stays the same. The renames are local, so nothing else in the file needs to change. No new test is needed beyond checking that it still compiles and that existing behavior holds.